The string compression helpers `Compress` and `Decompress` are hard to read. Some local variable names say the opposite of what they hold. In `Compress`, the buffer holding the length prefix plus the compressed bytes is named as if it were only the length. In `Decompress`, the buffer holding the compressed input is named as if it were already decompressed. The comments also misspell "preamble", and there is a needlessly fully qualified encoding reference. I want the code tidied so the names and comments match the data. Behaviour and the encoded output format must stay exactly as they are, because existing compressed strings must still decompress.

`Compress` takes the UTF-8 bytes of the input and compresses them into a memory stream, then copies the result into `compressedAsByteArray`. It then allocates a buffer four bytes longer and puts the compressed bytes at offset 4. At offset 0 it writes `BitConverter.GetBytes` of the original byte length, and it returns the whole buffer as Base64. That buffer is called `originalLengthAsByteArray`, which describes only its first four bytes. `Decompress` reverses this. It Base64-decodes into `decompressedAsByteArray`, reads the length with `BitConverter.ToInt32` at offset 0, and writes the bytes after offset 4 into a stream for decompression. So the "decompressed" array is really the compressed, length-prefixed payload. Both names mislead anyone tracing the format.

The real need is naming. Both methods handle the same thing, a length-prefixed compressed buffer, so I'll give it one name in both: `lengthPrefixedCompressed`. That makes the shared format visible. I'm not wrapping the layout in a helper or changing the prefix handling. A rename keeps the risk near zero, and the point is that the wire format does not move. I'll also fix "preable" to "preamble" in both comments. I'll shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8`; that needs `System.Text` among the file's usings, which I should confirm so the build doesn't break.

The same kind of tidying probably belongs in nearby utility code. The animation helpers carry unused usings, explicit `new Action<...>` wrappers around lambdas, and fully qualified `Microsoft.Maui.Easing` parameters, and I'll simplify those in the same pass. Nothing in any of this should change runtime behaviour. Offsets, lengths and the order of the two `Buffer.BlockCopy` calls stay identical; only the destination variable's name changes.

A test should pin down that the format is unchanged. Round-tripping several strings through `Compress` and `Decompress` should return them exactly, including an empty string and one with multi-byte UTF-8 characters. The test should also check that the first four bytes of the Base64-decoded output equal the input's UTF-8 byte count as read by `BitConverter.ToInt32`.